When an extension property of type byte or short is edited through the numeric input dialog, a user can enter a value outside the type's range, such as 300 for a byte. Saving it then throws an overflow error. The dialog should refuse out-of-range values so that saving works.

Right now this path sets minValue and maxValue to double.NaN for every numeric type, which probably means the numeric dialog has no bounds. After the dialog returns OK, each type is set through reflection's SetValue with its exact boxed type. The comment there notes that Convert throws OverflowException for out-of-range input, for example 300 for a byte. So the crash comes from letting the user type any number and only narrowing it afterwards.

I'd rather stop bad input at entry than catch the exception after OK. That gives the user immediate feedback and keeps the conversion code as it is. I'll set the bounds to byte.MinValue/MaxValue and short.MinValue/MaxValue, and leave the other types at NaN. I'll also reword the comment so it says the bounds prevent overflow. I still need to check how the dialog treats NaN, and whether other integer types such as int need the same fix. A test should enter 300 for a byte and confirm it is rejected, and check that 255 and -32768 are accepted.